Every game test repeats the same boot scaffolding. Each one captures Console output, points the data paths at a fresh temp folder, boots at 1536×2048, runs frames and restores stdout in a finally block. Tests should boot the game and read its log in one short step, so the setup cannot drift between tests.

Today the boot-scene test builds a StringWriter, swaps Console.Out, calls PlayerLoop.SetDataPaths with a GUID temp folder, and runs GameHost.Program.Boot(1536, 2048) and RunFrames(30). It restores stdout in a finally block and reads log.ToString() afterwards. The same block appears in the master-load, game-state, Lua-binding, plugin and server tests, each with small variations. The server test also starts a local server and sets GAME_SERVER_URL. PluginTests and LuaBindingTests each grew a private helper for this. I want one disposable TestGame that boots, exposes the captured log, runs more frames through Frames(n), and undoes everything when disposed. The server case is a boolean on Boot.

In this test I copy game.log into a local inside the using block. The Screen.width and height checks and the regex count on "START API SERVICES" then run after disposal, as they run after the finally block now. The 4:3 comment stays, but the resolution is now set inside Boot, so I need to check that Boot still uses 1536×2048. The test should still pin 720 by 960 and exactly one services start.